Two problems in the Functions helper class. First, `supplyDecimal` ignores its `figure` argument when padding: it always cuts the fractional part to two digits, so asking for three or four decimal places gives the wrong result. Second, code-page encodings such as GB2312 are not available on .NET Core unless they are registered. Both should work reliably.

`supplyDecimal` takes a `figure` parameter and first formats the number with `ToString("f" + figure)`. When it pads the fractional part `spttmp` with zeros, though, it then takes `Substring(0, 2)`. For any `figure` other than two this is wrong: with a larger figure it drops digits, and with a smaller one it keeps too many. The comment above the method also says two digits. I will use `figure` in the substring and correct the comment. For a test, pin down that figure values of 1, 3 and 4 produce exactly that many decimals, both for integers and for values that already have fewer decimals.

On .NET Core, `Encoding.GetEncoding("GB2312")` throws unless `CodePagesEncodingProvider` is registered. Registering it once in a static constructor of `Functions` makes it happen before any member of the class is used, and callers need no setup step of their own. The package reference for `System.Text.Encoding.CodePages` probably needs adding to the project too. Since registration is process-wide, a test can check that GB2312 resolves after the class has been touched.